The feedbank report form needs to show feed type names (All, Fat, Composites, Additives, the tropical and commercial groups, Calf LF and so on) from the language file. These names must match what the user feedbank form shows. Today the report form has no language ids for these names. The report should show the same translated names as the user feedbank form in every language.

Right now the report form declares only its own row index constants, such as miRowIndex_FeedName, miRowIndex_SourceID and miRowIndex_PlantCode. It has nothing that names the language ids of the feed types. The user feedbank form already resolves these names through GetLangString. The report should use exactly the same ids so both screens stay in step. Code in the report probably already refers to these names, and I still need to check every place it does. I could move the ids into a shared module, but this form keeps its other constants private. Touching the user feedbank form is not part of this job. So I am declaring private constants in this form, with the same names and values the user feedbank form uses, and a short comment that says where they come from.

The values have to be copied exactly. All is 100, Fat is 104 and Composites is 813. The rest run from 870 for Additives through 885 for Calf LF, one per feed type. One off-by-one value here would quietly put the wrong caption on a feed type. A test should build the list of feed type captions in the report and check each one against GetLangString for these ids. It should also check the captions against the ones the user feedbank form produces, for at least one non-default language file.